When I print attendance from a NERIS incident, the report comes out without the members who attended. It should list each member with the unit and duty set in the attendance form, as the NFIRS attendance printout already does. Without that, the printed record is incomplete.

In the NERIS branch, frmIncidentReportViewer fills NERIS_Printable_Incident_Report through its table adapter, for GlobalCustomerID and IncidentNumber. It gives the report nothing for "DataSet2", which is the data source the attendance table reads. The NFIRS branch already adds a ReportDataSource named "DataSet2" bound to NfirsAttendance, so the report layout expects that source. Because NERIS never supplies it, the member rows come out empty.

The attendance the user just entered is already held by frmNERIS_Incidents.IncidentAttendanceBindingSource. I'll bind "DataSet2" to that binding source. Refetching from the database would probably miss rows that haven't been saved yet, and this way the viewer matches what the incident screen shows. I still need to check whether the DataSources collection already holds a "DataSet2" entry before the add, because adding a second one could clash. The test adds two members on different units, one given the Driver duty through <Auto> and one picked as Officer. It then clicks Print Attendance and checks that each line shows the unit, first name, ID, last name and duty, and that no error is logged.